The buffer monitor never gets connected to an engine, so BufferDepthChanged never fires. Jitter-buffer queries also go through an underlying pipeline object instead of the mixer that owns the buffers. The monitor should take an audio engine, subscribe to the mixer's depth-change notifications, and read buffer counts from that mixer.

Right now MultimediaMonitor holds a MultimediaEngine in _engine, and nothing in this class ever sets that field. There is no constructor here, so _engine stays null unless other code assigns it somehow, which I still need to check. GetJitterBufferInfo reaches through GetPipeline().GetUnderlying() to ask for buffer counts. BufferDepthChanged is declared, but nothing in this class subscribes to an event source that would feed it, so consumers never hear about depth changes. The mixer is what actually owns the jitter buffers. So I'll change the field to AudioEngine and add a constructor that stores the engine. The constructor registers OnBufferDepthChanged with the mixer through AddJitterBufferDepthChanged, using the same CbGeneric<string, int, int> signature as the event.

For queries, I'll call the mixer's TryGetBufferCounts and leave the bool/out contract of GetJitterBufferInfo unchanged, so callers don't need to change. Anywhere that constructs MultimediaMonitor now has to pass an AudioEngine, and I need to find those sites. The handler is never unregistered, so the monitor lives as long as the mixer keeps that callback. A test should check two things. A depth change raised by the mixer should reach BufferDepthChanged with the ip and both counts passed through. GetJitterBufferInfo should return the mixer's result for both a known ip and an unknown one.